The byte-range copy helper on StringHelper has an unreadable name, `_eah`, and a few siblings such as `_gmc` and `_bxb` are named the same way. Call sites in the PDF stream encryption and decryption code read poorly as a result. Give these helpers descriptive names so readers can tell what each call does, with no change in behaviour.

In the stream encryption path, the RC4 output is cut back to data.Length when it comes out longer. The decryption path does the same with decrypted and length. Both calls go through StringHelper._eah(array, offset, count). From the call sites this returns a copy of count bytes starting at offset. Nothing in the name says so, which is why comments sit next to some calls to explain them. A readable name like SliceBytes removes the need for those comments.

I am renaming the helper rather than wrapping it, so one name remains and no alias lingers. Every caller has to move with it: certificate signature slicing, the CMS header and trailer split, HTTP data frames and push headers, MIME part bytes, PBKDF1 salt and key splitting, and session ticket key halves. The other cryptic helpers get names at the same time, _gmc becoming Latin1Text and _bxb becoming EncodeAs. This is a pure rename, so behaviour, including the length conditions around each call, stays exactly as it is. A build across the whole project should confirm no stale reference remains, and existing round-trip encryption tests probably cover the two streams here.